On the goods-inward update screen, adding a line after deleting one can give the new line a number that an existing line already has. With lines 1 and 3 left, adding gives another 3. Each line's number should stay unique, so the new line gets one past the highest.

When Add is pressed, the handler numbers the new row as DataGridView1.Rows.Count plus one. That holds only while the numbers run 1 to n with no gaps. Once a middle row is deleted, the count drops below the highest "tranno" still in the grid. With lines 1, 2 and 3, deleting 2 leaves 1 and 3, and the next line is numbered 3 again. I want to take the largest value in the "tranno" column and add one. Renumbering every row after a delete would also close the gaps, but it changes the numbers of lines that are already saved. Taking the maximum leaves existing lines alone. Blank or odd cells go through Val, which reads them as 0. An empty grid uses DefaultIfEmpty(0), so the first line still gets 1. The default store is still set on the last row afterwards.

The note test used to add a row and then delete row 0. It now deletes first and then adds and types into row 1, so the add happens after a gap exists. A test should check that the added line's number is one past the highest remaining number and not a repeat of an existing one.